In scene 1, the find mission leaves the player facing straight ahead when the walk ends, though it should turn slightly to face the medkit and door. In the frozen mission, the sitting and lying zombies sit at odd offsets and crowd each other. The scene should look deliberate.

The find mission in the scene setup builds its tips, end tips and Medkit, but never sets an orientation on its "playerposition" child. The walk therefore ends with the player facing the default direction. I want the player to end up turned about 20 degrees around Y. The simplest fix is to set that child's localRotation right after the mission is built, rather than adding rotation arguments to the Mission or Make helpers, which other missions share. A test should walk the mission, then check that the player reaches z of about 3 and that its yaw falls between 10 and 20.1 degrees, since the turn may still be finishing.

For the frozen mission, zombie1 and zombie2 are placed with second coordinates of -2 and 2 and the same third coordinate of 12. The second value is probably a vertical or lateral offset that puts one zombie below and one above the others. I will set both to 0 and push the lying zombie back to 15 so the two no longer overlap. I should still check in the scene how the Point arguments map to axes.